When the same chiller dbid appears on more than one element, the chiller count is wrong. The first element contributes its qty, but every later one adds just 1 whatever its qty says. Duplicate dbids should sum their qty values so that totals match the input.

The loop builds chillerRecord, a dictionary keyed on the dbid attribute. It tries Add with the parsed qty, and when the key already exists the resulting ArgumentException sends it to the catch block. There the stored value is only incremented by 1. So a second element with qty 3 counts as 1, and the totals come out low whenever a dbid repeats with qty greater than 1. The existing comment even spells out this behaviour, so it has to be rewritten along with the fix.

The smallest change is to add Convert.ToInt32 of that element's qty in the catch block instead of 1, and to update the comment. I could restructure this around TryGetValue or ContainsKey instead of exception-driven flow, but I'm keeping the current shape to limit scope. A test should feed two elements with the same dbid, say qty 2 and qty 3, and expect a total of 5. A single-element dbid should still report its own qty unchanged.